When music glitches out, each audible track fades its volume over a few seconds. The fade ramps from full volume whatever the track's own level was, so quiet tracks jump louder before fading. When the fade ends, the track's source is left in place. Glitched tracks should fade down from their current volume and then be gone, not linger.

Right now GlitchTrack sets source.volume to Clamp01(1 - lerp) on every fixed step, with lerp rising from 0 toward 1 over time. That overwrites whatever volume the track had, so a track mixed at 0.3 snaps up to about full on the first step and then fades. When the loop exits, the coroutine simply ends. The AudioSource keeps existing and is never stopped, and its pitch is left wherever the last step put it. The fix is to capture source.volume once before the loop and scale it by the remaining fraction. I keep the pitch behaviour as it is. After the loop I stop the source and destroy the AudioSource component. That makes audible tracks end the way the doc comment says silent ones already do, so I update that comment too.

Related cleanup elsewhere makes IndependentSound.Stop destroy its GameObject. A test should check that a track at partial volume never rises above its starting level during the glitch. It should also check that the source is gone after the fade.